The Eloqua tracking cookie name "_elmai_trk" is typed out as a string literal in every place that reads or writes it. A comment already warns that the reader and writer must agree, or the current profile lookup cannot find the contact. The name should live in one shared place so the reader and the writers cannot drift apart.

Right now GetTrackingCookie in this repository passes the literal "_elmai_trk" to Utilities.GetTrackingCookie. Elsewhere, code writes the same literal through ProviderRepository.UpsertTrackingCookie. That happens both after a contact is resolved and in the public UpsertTrackingCookie override. The comment there says the names must match ProviderRepository.GetTrackingCookie, or ProfileService.GetCurrentProfile cannot find the contact. Nothing enforces that today except care. A typo in any one spot would silently break profile lookup.

I'm putting the name in a constants class in the Eloqua contracts namespace, since all these files already reference that project. I'm calling it ELConstants.CookieName. While I'm at it, the hard-coded "Contact" data list name gets an ELConstants.DatabaseName. This file needs the new using and the constant in place of the literal. Its behaviour must not change, so the constant's value has to stay "_elmai_trk" exactly. Otherwise existing visitors' cookies stop being read. A test should write a cookie through UpsertTrackingCookie and confirm that GetTrackingCookie reads the same value back. It should also assert the literal value of CookieName.